After building a report, the report window only produces the DOCX. The "PDF Aç" button is hidden, so there is no PDF to open. Users want a PDF made alongside the DOCX and a way to open it. If the PDF cannot be made, they still want the DOCX, and they want to be told why the PDF failed.

Today the build handler stores result.OutputPath in _lastReportPath. It enables btnPreview and btnOpenOutputFolder when that file exists, sets the progress bar to 100 and shows result.Message. btnPreviewPdf exists in the designer, but it is created hidden and placed at the same position as the folder button. It never gets a path or an enabled state. My plan is to call main.TryExportReportToPdf on the finished DOCX right after the report is built. I keep the returned PdfPath in _lastPdfPath and enable btnPreviewPdf only when the result is Ok. A failed conversion should not fail the report, because the DOCX is still valid. So the PDF step's Message is appended to the existing info box rather than raised as an error. The footer text still says the DOCX is ready. That is accurate, since the DOCX is always produced.

Outside this handler, the designer has to make btnPreviewPdf visible and move btnOpenOutputFolder to 437 so the two buttons no longer overlap. btnPreviewPdf's click handler probably needs a look to confirm it opens _lastPdfPath. A test driven through the report window should check three things. First, the PDF file exists beside the DOCX. Second, btnPreviewPdf is enabled after a successful build. Third, on failure the button stays disabled while the DOCX is still kept and the shown message contains the reason.